Certificates (Bescheinigung) and texts opened for editing do not get their fields filled the way a text module or physician letter does when created. Opening one shows an unfilled document. Both should come up with the patient's field values, as creation does today.

In this switch over the text type, only Textbaustein reaches the branch that asks for options in Input mode and builds a FieldCollectionAttestation in Create mode. Bescheinigung has no case label here. The physician-letter branch also builds its FieldCollectionPhysicianLetter only when the mode is Create. Both branches test the mode with tm.Equals(TextMode.Create), so a text arriving in TextMode.Edit gets no field collection at all.

I'll add Bescheinigung as a second label on the Textbaustein case, since a certificate is filled like an attestation. In both branches I'll widen the Create test to Create or Edit, rather than writing separate Edit branches that would repeat the same setup. The TextMode enum is being reworked so that FreeText and Resource share Edit's value and PhysicianLetter shares Create's. So this check probably also catches texts that arrive as FreeText or Resource, which is worth confirming. Bescheinigung may also now share its value with other kinds such as LetterKV and TransferToHospital. If so, those would take this path too, which needs a look, along with ensuring no other Bescheinigung label in this switch clashes.

A test should pin down that a Bescheinigung in Input behaves like a Textbaustein. It should also check that both Create and Edit yield the attestation or physician-letter field collection.